The wildcard matching helper used by the Revit 2023 integration crashes instead of simply reporting "no match" when the pattern's fixed characters are longer than the text being tested. For example, a pattern such as "abcdef*" checked against "abc", or one whose literal prefix and suffix together need more characters than the text has, throws an index-out-of-range exception. This happens both with plain '*' patterns and with patterns that mix '*' and '?'. A short or mismatched string should just fail to match, so filters built on this helper don't abort with an exception.

The matcher has two similar paths, one for '*'-only patterns and one where '?' may appear too. Each first walks originalWildcard from the front until it hits a '*', comparing each character to originalAim at the same index. Then it walks from the back until it hits a '*', comparing to originalAim counted from its own end. The two counts become startIndex and endIndex, and the middle is cut out by allocating arrays of length originalAim.Length minus startIndex minus endIndex. None of these steps checks originalAim's length. A literal prefix longer than the aim reads past its end. The suffix loop computes originalAim.Length - 1 - a, which goes negative. And when prefix and suffix each fit but together exceed the aim, the array size comes out negative.

My fix is to treat each of these as a non-match. In both comparison loops, in both paths, I add a check that a is still inside originalAim before indexing, and return false if it isn't. After both loops I return false when startIndex + endIndex exceeds originalAim.Length. The overlap case matters: "ab*ba" against "aba" passes the prefix and suffix checks character by character, but the two parts would have to share characters, so it cannot be a real match. I could check lengths once up front, but the number of literal characters before and after the first and last '*' is only known after the loops run. Guarding in place keeps the existing structure and works the same in both paths. In the '?' path the new condition wraps the existing comparison so that '?' can never match a position past the end of the aim.

Tests should cover, for both the '*'-only and the '?' paths: a prefix longer than the aim, a suffix longer than the aim, a prefix and suffix that overlap ("ab*ba" against "aba"), and an aim that exactly fills prefix plus suffix. That last one should still match, since the new guard uses a strict greater-than.